Several failure paths in the Avizo2D recipe processing service misbehave. If processing fails when an acquisition tile starts, the result layer stays locked for good. A cancelled wait for recipe processing never returns while the layer is locked. A cancelled area-of-interest request surfaces as an exception instead of an empty result. When a recipe writes several numbered measure CSVs, img9 is read instead of img10. After the plugin is disposed, the service still reacts to host job and project events. All of these should fail, cancel or stop cleanly.

In OnJobStarted, the catch block calls UnlockRecipeLayer(layerGuid), but layerGuid is set to Guid.Empty and never changes in the try block. Any exception while handling an acquisition tile therefore unlocks nothing, and the real result layer stays locked. The parameters are already loaded in the try block through layerDataCache.GetParameters, so I will hoist that variable out of the try and take ResultLayerGuid from it in the catch, falling back to Guid.Empty when the failure happened before the parameters were read. A plain UnlockRecipeLayer is probably not enough. The existing test locks with LockRecipeLayer(acquired, false), calls UnlockRecipeLayer, and the layer is still locked. So I will call UpdateUnlockRecipeLayer first, which probably marks the layer as ready to release, and I still need to check exactly what it does. The recipe-processing error handler has the same gap and gets the same pair of calls.

In that error handler, JobFinished receives the layer found by the job's LayerGuid. When that layer has a RegistrationOverrideLayer, the finished notification should probably go to the override layer. I will look up resultLayer?.RegistrationOverrideLayer, fall back to the original layer if none is found, and keep the null-conditionals so a missing layer does not throw inside an error path.

WaitRecipeProcessingEndingAsync passes the token to Task.Run, but that only stops the task from starting. Once it is inside WaitOne on the layer's event, cancellation is ignored. I will wait on both the layer event and token.WaitHandle with WaitHandle.WaitAny, so either one ends the wait. The event can be disposed while we wait, or just before, when the layer gets unlocked from another thread. That case means the wait is over, so I will catch ObjectDisposedException and return. I will also use TryGetValue instead of ContainsKey plus the indexer, which removes the gap where the entry could vanish between the two lookups.

The area-of-interest continuation returns t.Result unless the task faulted. For a cancelled task, reading Result throws an AggregateException, so cancellation comes back as an error. It should return null instead, and callers probably already treat null as "nothing". In CreateMeasureLayersAsync, the CSV lookup sorts names descending as strings, and "img9" sorts after "img10". Sorting by length first and then by name picks the highest image number, as long as the names share the same prefix, and the glob guarantees that here. The error message for an unsupported layer type calls resultLayer.GetType(), which throws when resultLayer is null, so that becomes resultLayer?.GetType().

The service subscribes to CurrentProjectChanging and CurrentProjectChanged on applicationService, and to JobStarted, JobCompleted and JobStopped on jobDirector, but Dispose never unsubscribes. The host then keeps the disposed service alive and keeps calling into it. I will unsubscribe every handler inside the disposing branch. The companion segmentation service needs the same cleanup, plus removing its JobCompleted handler in OnJobFinished.

Tests should cover these points. A wait on a locked layer should stay blocked until its token is cancelled and then return even though the lock remains. A failing acquisition tile should leave the result layer unlocked within a bounded time. With both img9 and img10 CSVs present, the measures should come from img10. CreateMeasureLayersAsync called with an already-cancelled token should report failure. After Dispose, completing a host job should no longer raise JobStateChanged.